In the game scene the player has no way to fly the fighter by touch. Dragging on the screen does nothing, there is no gesture to fire its skill, and the HUD's laser and bomb buttons have nothing behind them. The fighter should follow a finger's drag, one-to-one in world units and kept inside the visible screen. A quick double tap should run its skill, and this must also work while the tutorial has paused play to ask for it. The laser button should toggle between shot and laser, and should also complete a tutorial step that waits for it. The bomb button should drop a bomb.

CGameUI's Update refreshes the HUD, which covers the scores, the gauges and the boss HP bar. It never reads input, and it has no handlers for the laser and bomb buttons. The HUD already owns those buttons, so I'll put the 1P fighter's touch handling there too. A call at the end of Update will pass CGameSystem.Instance.m_Fighter1P to a private Touch method. I'll also add public OnClickLaser and OnClickBomb for the buttons to invoke. The buttons' wiring to these names still needs a check elsewhere.

For the drag, I'll keep the previous frame's mouse position in a field and store it at the end of every frame. On the frame the button goes down I don't move the fighter. That way the first held frame measures from where the finger actually landed, not from a stale position. While the button is held and the fighter is alive, I convert the current and previous screen points through the main camera's ScreenToWorldPoint and add the difference to the fighter's position. Then I clamp x and y between the world points of screen (0,0) and (Screen.width, Screen.height), and leave z as it was. I prefer a relative drag over snapping the fighter to the finger, because the finger would otherwise cover the ship.

For the double tap, I keep the time of the last press and call fighter.Skill() when a new press lands less than 0.3 s later. This uses Time.realtimeSinceStartup rather than Time.time, because the tutorial stops play while asking for the skill and game time would not advance. I don't gate the call on availability myself. I expect Skill to refuse while the gauge isn't full, and that needs confirming. OnClickLaser returns early for a dead fighter. Otherwise it calls AttackShot when m_AttackStatus is LASER and AttackLaser when it isn't. In tutorial mode it then calls m_TutorialSystem.ActionDone(). OnClickBomb just calls Bomb(). For the test scene, the camera gets orthographicSize 6.4 so that screen pixels map predictably to world units.

A test should check several things. First, a 100-pixel right and 50-pixel down drag moves the fighter by +1 and −0.5 units, and an oversized drag clamps it to the bottom edge at −6.4. Next, a double tap before the skill is available does nothing, and one after it becomes available starts the skill. The laser button should toggle LASER and SHOT and be inert while the buttons are disabled. Finally, the bomb button should drop a bomb when the fighter has one.